The error-message accessor on the error object is misspelled as GetLastErrorfMsg. The stray "f" makes the name look like a printf-style formatter, which it is not. It also reads as a typo every time someone calls it. Every failure path in the BIOS settings code calls it, so the wrong name spreads through many catch blocks. I want it correctly named GetLastErrorMsg, the name callers will use from now on, with exactly the same messages returned for each error code. The goal is readability and a sensible public name before more code depends on the misspelling.

Right now every error path in this class follows the same two steps. First it stores a numeric code in error.LastErrorCode: the exception's HResult, 3 for an empty or null xmlString, or 4 for invalid input or a null password. Then it fills error.LastErrorMsg by calling error.GetLastErrorfMsg(). That method switches on LastErrorCode. Per its doc comment, 0 means success, 1 means the command is not supported, 6 means an invalid setup password, and any other code means a failed operation. The pattern appears in the COMException, SEHException and generic Exception handlers of several methods, in the invalid-input else branches, and in the two XPath exception handlers.

The problem is only the name. The "f" in GetLastErrorfMsg has no meaning. The method takes no format arguments and does no formatting, so the name misleads anyone who reads it as a format-style helper. It is public, so the sooner it is fixed, the fewer places copy it.

I will rename the definition to GetLastErrorMsg and update every call site in this file to match. One alternative is to keep the old name as an obsolete wrapper that forwards to the new one. That only matters if something outside the project calls the old name. The usages here are all internal, and callers outside this class still need a look, so I prefer a clean rename unless that search turns up external consumers. A second alternative is tempting: the comment notes the three catch branches differ only in log text, which invites folding them into a shared helper. I am deliberately not doing that here. Mixing a refactor into a rename makes both harder to review, and the catch order (COMException, then SEHException, then Exception) must stay intact anyway.

Behaviour must not move. At each site the code is assigned before the message is derived, and that ordering stays, because the message depends on the current LastErrorCode. The switch body keeps its exact mapping, so codes like 3, 4 and raw HResults still fall into the generic failure text as they do today. The places that also set retCode from the HResult, or log with Global.log.Error and Verbose, are untouched apart from the method name.

Beyond this file and the definition, I need to search the whole project for other references to GetLastErrorfMsg. That covers other classes, any interop or wrapper layer, and documentation or samples. I also need to check for string-based uses such as reflection or nameof that a compiler would not catch. If any consumer lives outside the solution, that is the point to reconsider the forwarding wrapper.

A test should pin down that GetLastErrorMsg returns the success, unsupported-command, invalid-setup-password and generic-failure messages for codes 0, 1, 6 and some other value such as 4. It should also drive one invalid-input path, for example a null password, and assert that LastErrorCode is 4 and that LastErrorMsg equals the generic failure message. That confirms the call sites still wire the code and message together as before. The build itself guards against a missed call site, since any leftover reference to the old name will fail to compile.